The appointment-loading code applies explicit casts to values whose type is already correct. For example, it casts `row.Field<DateTime>` to `DateTime` and `row.Field<int>` to `int`. These casts add noise and trigger redundant-cast warnings. The reports project should read cleanly, without them, and behave exactly as it does now.

Where rows are mapped into appointments, StartTime and EndTime are read with `row.Field<DateTime>` and then cast to `DateTime`. EventType is read with `row.Field<int>` and cast to `int`. `Field<T>` already returns T, so these casts do nothing at runtime. They only clutter the code and make a reader wonder whether a conversion was intended. The `IsNull` guards stay as they are, so DBNull handling does not change.

This is part of a wider cleanup across the reports code. Elsewhere there are similar no-op casts to drop: `(Type)` on ValuesType, `(ItemGroupBE)` on a FirstOrDefault, `(int)` on Id and DocTypeId, `(bool)` on GetBoolean, and `(Entity)` on the entities dictionary. I only remove casts that are genuinely identity conversions. Casts that convert between types, such as `(Account)` on Entity or the Convert calls, stay. Behaviour should be identical, so the main check is that everything compiles with the same overloads chosen. That matters most for the generic `dr.Get<SalesDocument>` call, where dropping `(int)` could in principle pick a different overload. Existing report tests should still pass unchanged.